The chart rendering code that handles printing, intensity series, fill regions, shadowed labels and the title still calls several members whose names are unclear and say nothing about what they do. That makes the drawing paths hard to read, review or debug. Those call sites should use meaningful names that match how the same members are referred to in the rest of the charting code. What is drawn must stay exactly as it is: title placement, shadow labels, fill clipping, intensity sweep ranges and print output should not change.

This file has the GDI rendering paths for the XY view. The vector print pass offsets four white masking rectangles by the negated Left and Top of a print rectangle. The fill region pass gives each fill surface a solid brush and draws it. The label passes build shadow draw items for each label. The resize path recomputes the margins rectangle and graph segment info. The intensity series pass draws each series once, or twice when a sweep splits it into a primary and a secondary range. All of these call members named rblxy, rbixx, rbhkm, rblgf, rblnt, rbkcx and rbgjr, and none of those names tells a reader what the member does.

The cause is only naming, and the logic itself is fine. Other parts of the charting code already refer to some of these members by descriptive names. The title rendering elsewhere calls m_shadow.MakeShadowBatchTextDrawItems and uses m_title.m_font as a SharedFont. The grid, block series and polar legend code are getting the same kind of renames (DrawXGrid, m_ddMultiSeriesLiteLineSeries, m_iLegendBoxOrderIndex). So in this file I point the call sites at ValuesToCoordsNonDPI, m_rectForVectorPrint, m_brush, MakeShadowBatchTextDrawItems, GetMarginsRectangle and DrawIntensitySeriesGDI. Every argument list, clip rectangle and ordering stays as it is.

I could wrap the old members behind new aliases, or add comments at each call site. Both would keep two names alive for the same thing and do nothing for the declarations. Renaming at the definitions and updating every reference is the cleaner choice. It also lets the compiler find any call I miss, because an old name that no longer resolves fails the build.

One spot needs more than a name change. In the title drawing, the text is measured with m_title.rbgjr, but the BatchTextDrawItem right after it is built with m_title.m_font. I am switching the measurement to m_title.m_font so that the measured size and the drawn text use the same font, which matches what the other title path already does. I still need to check that rbgjr gave back that same font object with no side effects, because if it differed the measured rectangle would change and the title would shift. The other file still reads label.m_textStyle.rbgjr for axis labels, so that member probably keeps existing for now, and I leave it alone here.

The scope is limited on purpose. Many other unclear names stay in this file, such as rbixd, rbixc, rbjeh, rbjee, rbluo, rblum, rblup and rbjgb. Renaming them belongs in a later pass together with their declarations. The declarations of the members I rename, and any other file that calls them, have to change at the same time, so I need to search the whole project for each old name before I finish.

For testing, the main check is that the project builds with no leftover references. Beyond that, a rendering comparison should show no change. A vector print with margins should put the white masking strips in the same place. Fill regions should be painted with the region's colour. Shadow labels should be drawn behind their labels in both label passes. An intensity series with a sweep that splits into primary and secondary ranges should draw both parts inside the same clip rectangles. The chart title should keep the same measured rectangle and position. If the title output moves at all, the swap from rbgjr to m_font was not a pure rename.